In the VR sandbox, a user can pick up a part and then go back to the classic menu from the radial menu while still holding it. When that happens the held part should stay in the model, not vanish with the hand. This needs a regression test.

When the trigger is pressed while the hand's ray points at a part, the part is reparented under the hand, so IsChildOf(hand) becomes true. Leaving the sandbox through radial entry 7 should tear down the sandbox state so that IsPreviewSandBoxVRMode turns false. The risk is that the teardown destroys the hand's container along with everything parented to it, which would take the held part with it. I still need to check whether the exit path actually releases the grabbed part before that cleanup. The only file I'm touching is the tests, so this change adds the test that pins the expected behaviour.

The test reuses StartSandbox, raycasts from the hand to find a part, and grabs it with MediusTrigger. It then confirms the part is parented under the hand, selects radial 7 and runs three frames so that any deferred destruction has time to happen. It then asserts three things. The mode has been left. The part is not null, which is Unity's check that the object was not destroyed. The part is no longer a child of the hand.